Startup handling of the deployment version refers to the enum's error state by a name that no longer matches the enum. Neighbouring modules likewise use mismatched names for the demo deployment and start-page actions. The project should build, and an invalid deployment should still show the error and stop.

At startup the code clears logs older than 30 days and calls SoftwareService.GetDeployVersion(). If the result is not DeployVersionEnum.Unknown, it creates the user folders. Later, a switch over the version has an Unknown case that shows Program_DeployVersionError and returns. The enum probably now calls that state InValid, so these references no longer line up with it. I am renaming both references rather than adding an Unknown alias to the enum, because an alias would leave two names for one state and invite the same drift again.

The two places must change together. If only the guard changes, the error case stops matching. If only the switch changes, the folder-creation guard tests the wrong member. Other files need the same treatment. The calibration, main-form and start-page code compare against Trial, Tutorial or Normal where Demo is meant. The start-page handler and the button tags must also agree on AddAsset, ExitSystem, NewCalibration and Settings, or clicks will do nothing.

A test should pin two behaviours. First, an invalid deploy version shows the error message, returns, and skips folder creation. Second, every valid version still reaches CreateUserFolders.